The product factory for the license guard has its key-source connection details written straight into code as literal placeholders, so changing them means editing code. They should come from one shared configuration. The source outcome names are also unclear: they should say plainly whether the source replied.

Today `ForProduct` builds its `BaserowKeySource` from three literals: a URL, the string "BASEROW_API_TOKEN", and the table id 217. The second argument looks like the name of an environment variable passed where a token is expected, which is probably wrong. All three should be read from `LicenseConfig` (`BaserowUrl`, `BaserowReadToken`, `BaserowKeysTableId`) so every product uses the same settings. I still need to check how `LicenseConfig` fills those values. The file cache store and `PublicKeyPem` stay as they are.

The other part is the outcome enum. `Ok` next to `TransportError` hides the fact that a reply with no cells still counts as a reply. The interface doc already says this. So the enum moves next to `IKeySource` with two values, `Answered` and `Unreachable`. The branch that prefers server time now tests `Answered`, and `NoAnswerSource` in `LicenseGate` reports `Unreachable`. Any other switches on the old names need the same update. Tests should check three things: `ForProduct` passes the configured values through, an answered result with empty cells still takes the answered branch, and an unreachable result does not.